The formula evaluation paths still take their evaluation options as a ProxyBase, even though the rest of the calculation engine deals in a TEvalState. Range aggregates, cached range counts, lazily evaluated argument functions and the CV_CFL_CODE constructors all take this state. They should be typed consistently with it, so the state passes through evaluation as one strongly typed object rather than a looser base type.

Right now the two CV_CFL_CODE constructors take their last argument as a ProxyBase. The shorter one forwards to the longer one with an ExpirationDate of 0.0. The MakeCodedRID override in this class does the same: it normalises the bounds through IsString, then works with a ProxyBase Options next to the TEvaluationId. The same loose type shows up in the abstract hooks this override implements. It is in MakeCodedRID, in the OnFailed range aggregates, in the AddSubscriber override that evaluates only its index argument eagerly, and in the static WordBoundary1 helper. Because the type sits in an overridden signature, I can't narrow it in one place. The base declarations and every override have to move together, or the compiler will reject the overrides.

So I am changing the type to TEvalState everywhere, leaving parameter names and bodies alone. Overload-resolution tricks or keeping ProxyBase would leave the ambiguity in place. The constructor chaining stays the same, with the 0.0 default still supplied by the short form. I still need to check that every caller already holds a TEvalState, or whether some are passing ProxyBase-typed values that now need their types changed. A test should check that cached range counts and error short-circuiting give the same results as before. It should also cover CV_CFL_CODE built through both constructors.